The WMS image factory and related collection classes use misleading or sloppy local and parameter names. Examples are "responsege" for an image, "style" or "layer" for images and coordinates, "l", and a variable named like a type. These should become clear, consistent names so the code reads correctly, with no change in behavior.

Create picks a WMSImage subclass by checking whether the format string contains "png", "jpeg", "tiff", "bmp", "gif" or "svg", in that order. It returns null if none match. The result is held in a local called "responsege", which is unclear and reads like a typo. It says nothing about holding an image. I rename it to "image" and leave the branch order, the Contains checks and the null fallback exactly as they are. Since this is a local, callers are unaffected.

The same naming problem shows up elsewhere. The image and CRS collections loop with a variable named "style". Their Add methods take a parameter named "layer", and their constructors take one named "l". The styles loop names its variable "WMSStyle", and the CRS parsing uses a local "WGS84" that shadows the class name. I rename each to match what it holds. Renaming parameters could break callers that use named arguments, so that still needs a quick search. Existing tests should pass unchanged, because nothing about behavior changes.